Processing content that contains a begin-inline-image marker but no following image-command marker can make the text helper throw an exception instead of handling the input. Such malformed or partial content streams should be processed without crashing, and the text should be treated as containing no inline image.

In TextHelpers, once indexBIC is found, indexIC comes from text.IndexOf(ImageCommand, indexBIC) and is used unchecked. If that search fails, indexIC is -1. The call to text.LastIndexOf(EndImageCommand, indexIC, indexIC - indexBIC) then gets a negative start index and a negative count. Later, text.IndexOf("/Image/Do", indexBIC, indexIC - indexBIC) gets a negative count too. .NET rejects these arguments with an ArgumentOutOfRangeException, so a stream missing the image command crashes the whole operation.

I'll guard both calls: when indexIC is -1, the result is set to -1 directly. That sends the code down the same "not found" branches it already takes when the markers are missing, and control flow stays the same in every other case. I could return early instead, but the code after the first guard still runs the "/Image/Do" check and later logic, so a full bail-out could change behaviour. The same pattern in the other text helper needs the same two guards. A test should feed text with the begin marker and no image command, and assert that nothing throws and the result matches the no-inline-image path.